When the reports list in the editReports control is rebuilt while no grid row is selected, a report might be shown twice. Add test coverage that confirms a re-listed report, such as "Cheap Weapons", still appears exactly once, so a duplicate-listing regression gets caught.

The existing test opens editReports1 and checks that dvgReports lists only "Cheap Weapons". Then it looks up that row's Tag through the main form's RepLoad ReportLoader and checks the filter. It never rebuilds the list. Refresh logic that keys off the current selection could plausibly add rows again, or fail to clear them, when nothing is selected. I haven't confirmed how cmbCollections_SelectedIndexChanged repopulates the grid, so that still needs a look.

The simplest way to reach that path is to clear the grid selection and call cmbCollections_SelectedIndexChanged directly through TestEnv.Call with EventArgs.Empty. That matches how the test already drives private handlers. Then I assert the first column is still exactly the single "Cheap Weapons". Rows[0] must still carry a Tag that FindByKey resolves, so the existing filter assertion stays last. It now also covers the re-listed row. Only the test file needs to change.